The IM module does not build. The daily-partner invitation view model, along with several sibling IM item files, imports the InterProcessEvent and MainPanelAction classes as if they were namespaces, which C# rejects. It also carries imports it no longer uses. I want this file to compile cleanly so the invitation panel keeps working, with no change to what it does at runtime.

The file imports ServiceApi.InterProcess.InterProcessEvent and DrateZo.Pages.MainPanelModule.MainPanelAction with plain using directives. Both are classes, not namespaces, so the compiler rejects those directives. The other IM item files have the same problem and get the same fix. The file only needs the nested event types and members of those classes, so "using static" is the right form. Fully qualifying every use would also work, but it would be noisier and would break the pattern shared across these files. One risk is that two static imports could bring in nested types or members with the same name. I still need to check that.

I am also dropping imports that look unused: ServiceApi.Image, ZalneRel.Runtime, and the static imports of Pb.ECmdType.Types and Pb.EnumMessage.Types. A rebuild will confirm whether any of them is still needed. In Handle, the bare SqlLog reference probably no longer resolves cleanly once the imports change, so I qualify it as ZalneRel.SqlLog. The call keeps the same arguments. A check should confirm that the project builds, and that Handle still reports the same log entry, stops the timer and collapses InvitedViewVisibility.